The guild match model no longer lines up with the shared protocol and constant definitions. The command identifiers, the guild match status values and the battle event values it refers to have been renamed across the project, so this model still uses the old names while the arena, story and battle models are moving to the new ones. I want guild match sign-up, results, ranking list, status, buy and record playback to keep working against the current names without changing behaviour. When record playback fails, callers should get a neutral "no event" value, not a real battle event.

Right now the guild match model sends its requests with command constants such as Cmds.GuildMatchSignUpReq, Cmds.GuildMatchResultsReq, Cmds.GuildMatchRankingListReq, Cmds.GuildMatchStatusReq and Cmds.GuildMatchBuyReq. It fetches follow-up payloads through TKResult with Cmds.GuildMatchResultsDataRes, Cmds.GuildMatchRankingListDataRes and Cmds.RECORD_RES. When it reads the status from the net data, it compares it to GuildMatchStatuses.Rest and sets IsOpen to false when they match. The shared definitions now use upper-case, underscore-separated names, and the battle event list elsewhere has moved to the com.garratia.trash TOBattleEvent type. So every one of these references points at a name that probably no longer exists, and the model will not build until it is brought in line.

I am renaming the references in place: Cmds.GUILD_MATCH_SIGN_UP, GUILD_MATCH_RESULTS, GUILD_MATCH_RESULTS_DATA, GUILD_MATCH_RANKING_LIST, GUILD_MATCH_RANKING_LIST_DATA, GUILD_MATCH_STATUS and GUILD_MATCH_BUY, plus GuildMatchStatuses.REST_STATUS. Record playback changes from RECORD_RES to Cmds.BATTLE_VIDEO. The arena and story models get the same treatment, for example UNLOCK_ARENA and ACCEPT_STORY, so this keeps the codebase consistent. The other option would be to keep the old spellings as aliases in the constant classes and leave callers alone. I am rejecting that because it leaves two names for the same command, and the next person would not know which one is real.

One change is not a pure rename. In GuildMatchRecord, the failure branch currently calls the callback with BattleEvents.CONTINUE, a meaningful event, even though the request failed. The story model is swapping its failure placeholder from BATTLE_SUCCESS to BattleEvents.NOTHING, and its comment says callers must check the status first and treat the event as a placeholder. I am applying the same rule here and passing NOTHING. That way a caller that reads the event without checking ri.Status will not mistakenly go on with playback.

The risk in a rename like this is a mismatch, not a compile error. If one of the new command names resolves to a different numeric id than the old one, the request is still sent but routed to the wrong handler, or TKResult waits for a response that never arrives. I need to confirm that each new Cmds entry carries the same value as the old one. That matters most for RECORD_RES becoming BATTLE_VIDEO, because the name changed meaning and not just spelling, and the record payload still has to parse as the same message type. REST_STATUS also needs to match the value the server sends for the resting state. Otherwise IsOpen would stay true during rest.

Beyond this file, everything else that names the old Cmds, GuildMatchStatuses, BattleEvents or Limits members needs the same sweep. Some of that is already underway in the arena, story and battle view models, and the battle event switch cases need to move to the new namespace. I also want to look at every caller of GuildMatchRecord to check that none of them branches on CONTINUE specifically on the failure path.

A test should pin down three things. First, each guild match request goes out with the expected command id. Second, status data equal to the rest value leaves IsOpen false, and other values leave it true. Third, a failed record lookup calls back with a non-success status and BattleEvents.NOTHING, while a successful one still delivers the parsed battle events as before.